The reader's method names have drifted from the shared value-reader contract. The resource reader calls the span-map and 2D-vector reads by different names than the default-values reader, so the two no longer line up. Both readers need the same names so they interchange cleanly.

ResourceReader implements IValueReader, but three of its methods use names that no longer match its counterpart, DefaultValues. The first reads a Dictionary<float, List<List<Span2>>>; it is ReadSegmentLayers here and ReadSpanLayers there. The other two read a single Vector22 and an array of them; they are ReadPoint2 and ReadPoints2 here and ReadPoint and ReadPoints there. Both readers are now settling on ReadSpanMap, ReadSegment and ReadSegments, so I rename the three methods to those names. The bodies stay as they are: each still calls SerializationHelper.DecrementDepth and reads from br in the same order. This is purely a rename, not a change in behaviour.

The interface itself probably has to carry the same names, and so does every caller that goes through ResourceReader or IValueReader. Those call sites still need a look, including anything that uses reflection or name lookups.

One thing stays open. ResourceReader's methods return Vector22 while DefaultValues' return Vector2, and that mismatch is left as it is; I need to check how it fits the interface. A test should read a serialized span map and segment array through both readers and confirm they resolve under the new names and return the same data as before.